Copying a build template currently keeps only the name. The copy falls back to the default Category and Type, so copying an Assembly template gives a Chassis template. A copy should keep the source template's Category and Type, so users don't have to reclassify every copy by hand.

At the moment, CopyTemplate builds the new BuildTemplate with only Name set to newName. Category, Type and Retired all stay at the constructor defaults. The doc comment even warns about it: a copied Assembly template comes out as a Chassis template. After that the method calls Add and fills in the parts from this.Id. The fix is to carry this.Category and this.Type into the object initializer before Add runs, so the new row is stored with the correct values straight away. Saving with defaults and patching afterwards would take a second write and could leave a wrongly classified row if the second write fails.

Retired should stay at its default on purpose, so that copying a retired template gives an active one, and I'll update the comment to say so. A test should copy an Assembly template with a non-default Type and check that Category and Type match the source while Retired keeps its default.